When a saved camera or spectrum address in the settings cannot be resolved, such as a typo like "not an address", loading the form fails on the ping instead of treating that address as unreachable. An unresolvable address should count as unreachable, like a timeout, so the form still opens and the usual "ip error" line appears in the console.

The reachability check creates a Ping and calls Send with the address and a 500 ms timeout, then returns true only when the status is Success. Every other status, a timeout included, already returns false. But Send does not return a reply for an address it cannot resolve; it throws. At load the camera and spectrum addresses are pinged, so an unresolvable value in the ini file raises an exception out of that check instead of giving false. I wrap the Send in a try and return false on any exception, and I update the comment to say that an unresolvable address counts as unreachable. Catching everything rather than one exception type matches the intent that anything short of Success means unreachable.

The load test currently writes three names of this machine. I change SpectrumIP to "not an address", which fails without asking a name server. The test asserts the text box still shows that value and that txtConsole reads exactly "Spectrum ip error." followed by a newline, which also shows that localhost still pings. The finally block has to restore SpectrumIP to 127.0.0.1 along with the other two.